Editing a Bosch motion-detection configuration does not round-trip. When a block is loaded, the sensitivity and minimum-object-size values come out wrong, because they are read as host-order while the device stores them in network byte order. The same values are written back in network order, so the save path does not match the load path. Separately, building the payload copies the whole padded mask buffer instead of only the mask bytes the layout allows. Reading and writing should both match the device layout, and only the real mask bytes should land in the payload.

In Load, Sensitivity and MinObjectSize are read with BitConverter.ToUInt16 straight from the byte array. That uses host byte order, which is little-endian on our targets. The serializer, though, writes them with IPAddress.NetworkToHostOrder on a short, which swaps them into big-endian. So a value that was just saved reads back byte-swapped. The fix is to make the read side match. I will read an Int16, pass it through IPAddress.NetworkToHostOrder, and cast the result to ushort. I use the signed short overload because that is the one NetworkToHostOrder has, and the cast back keeps values above 32767 intact. I could add a separate big-endian helper, but this mirrors the existing write code exactly and keeps the file consistent.

The mask has a second issue. The mask builder allocates MaskSizeX * MaskSizeY + 4 bytes, one per bit, but only the first bytes are filled. The payload code then copies mask.Length bytes at MOTION_MASK_OFFSET. That copy runs past the real mask area. It writes zeros over whatever follows until the tail copy from Data overwrites it, and it can overflow ret for larger grids. Copying MaskByteCount bytes limits the write to the real mask. I will update the comment near the allocation so it says MaskByteCount bytes are copied into the payload, not "kept by the tail copy." I still need to check that MaskByteCount never exceeds the formatted mask length, and that it matches the boundary the tail copy begins at.

Tests should cover a load-then-serialize round trip with asymmetric byte values, for example 0x0102. That should show the fields decode to the right value and the output bytes match the input. Another test should confirm that bytes past MOTION_MASK_OFFSET + MaskByteCount come from the original Data.